Restarting a level or changing scenes leaves the Mika controller subscribed to Otaktay's death event after it is destroyed. A restart can also fail if the jump bar is missing. Jump-bar charging is tied to the physics step instead of real frame time. These should behave correctly across reloads and frame rates.

MikaController subscribes OnOtaktayDie to the static-looking Otaktay.OnDie event but never unsubscribes. After a scene reload the destroyed controller stays in the invocation list, so a later Otaktay death calls into a dead object and sets IsKillable on it. I'll unsubscribe in OnDestroy. That is simpler than null-checking inside the handler, and it matches how the other components handling level restart and scene change probably need the same cleanup. The reset routine also writes JumpBar.size unconditionally, so a missing or destroyed JumpBar throws. I'll guard it with Unity's implicit bool check.

The charging code runs on tap-hold and adds Time.fixedDeltaTime * 4 to JumpBar.size. If that runs per rendered frame, which I think is likely, the charge rate depends on frame rate. Time.deltaTime makes it consistent, and it returns the fixed step anyway when called from FixedUpdate. A test should check that reloading twice and then killing Otaktay raises no errors, and that the charge time is the same at different frame rates.